The configuration-reading code wraps every enum-to-string conversion in a redundant cast. It writes things like (string)eSimulation_XMLElements.Simulation.ToString() where ToString() already returns a string, and it casts an int variable to int before calling ToString() on it. The state machine's post-processing launch does the same with (object) casts on format and logging arguments. These casts add noise to long, repetitive call sites, make real conversions harder to spot, and draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

ReadSystemControlParameters reads each configuration attribute with a call to GetAttributeValue. It passes an element name and an attribute name, both built from enum members, and a ref target for the value. Every one of those names is written as (string)someEnum.Member.ToString(). The same pattern repeats in the wavelength offset loop, where StrElement is built by concatenating the Offset name with the 1-based index. It repeats again throughout GetBarcodeSerialPortSetting. In the stop-bits default branch, the error message also does ((int)iTempValue).ToString() even though iTempValue is already declared as int.

None of these casts does anything. Enum.ToString() returns string, so a cast to string is an identity conversion. Casting an int to int is the same. The compiler drops them, and the only effect is visual clutter. That matters here because these call sites are long, nearly identical, and are read mainly to check that the right element and attribute names are paired. The casts make each line wider and hide the one token that differs between calls.

I'll delete the casts and leave the expressions exactly as they are otherwise. I could replace the ToString() calls with nameof or string constants, but that would touch every name and risk changing the text that gets looked up in the XML. nameof on an enum member gives the same identifier text, so it isn't obviously wrong. Still, it is a wider change than the goal calls for. Removing only the cast keeps every call resolving to the same string, so the overload picked by GetAttributeValue, which is driven by the ref argument's type, is unchanged. The messages passed to Logger.Log.AppendError already call ToString() without casts, so after this the condition and the message use the same form.

The state machine's post-processing launch needs the same treatment. It passes (object)-cast arguments to string.Format and to Logger.Log.AppendError. Dropping those casts is fine for string.Format, because each argument still binds to an object parameter of the three-argument Format overload. The ternary between CachePath and ParsedPath also needs a look. With both branches cast to object, it had type object. Without the casts it takes the branches' common type, probably string, which still converts to object for Format. For AppendError I should check which overload gets picked once the arguments are strings rather than objects. If an overload taking strings exists, resolution could move to it, and I want to be sure that doesn't change how the message is formatted. The remaining files in the project probably contain more of the same pattern, and I'll handle them the same way.

The main edge case is overload resolution. In ReadSystemControlParameters and GetBarcodeSerialPortSetting the static type stays string or int, so nothing can move. In the state machine the static types do change from object, which is why those calls need checking. The format string, the quoting of barcode and run folder, and the unquoted extra argument stay as they are.

Since this change is about form only, a test should confirm that behaviour is unchanged. Loading a known configuration file should still fill the simulation, auto focus, auto exposure, log control and wavelength offset fields with the same values. A config missing an attribute should still return false and log the same error text. A stop-bits value outside the accepted cases should still produce the "Incorrect Barcode Reader Configuratin" message, including the number and " bits.". For the post-processing launch, the argument string built for both UseCache settings should match what it was before.